Two small readability issues sit in the production tab code. The line-positioning expression carries an unneeded cast. The progress-bar fill value is held in a cryptic one-letter variable. Tidy both so the code reads clearly, and leave behaviour unchanged.

In ProductionTab, the first line's vertical position is computed as -50 plus half of _lineFormRect.sizeDelta.y. That y component is probably already a float on a Vector2, so the explicit (float) cast adds nothing and only clutters the expression. The progress calculation for a production line stores its result in a variable called h and then assigns it to ProgressImage.fillAmount. The name suggests nothing about what the value means. Renaming it to progress makes the intent obvious at the assignment site.

I'm not touching the arithmetic itself. The multiply by 100 and divide by 100 looks redundant, but I'm keeping this a pure cleanup with no numeric change. Both edits are local to this file, and nothing else references the variable. The cast removal should not change the value if sizeDelta.y is a float, so I'll confirm that type before dropping it. No test needs new coverage beyond checking that line placement and progress fill look the same as before.